The calculation updater no longer builds against the current property-accessor and evaluator APIs, which blocks the whole project. It needs to compile again and behave as before: properties text is still gathered, missing used properties still do not throw, and null results still clear stored values.

Both places in CalculationUpdater build an ObjectPropertyAccessor with the ChangesManager first and the plant object id second. One is the properties-text path inside a try/catch that swallows failures. The other is UpdateCalculationForObject, which also calls _evaluator.Evaluate with a named throwOnMissing: false. The accessor constructor now takes the object id first, and Evaluate apparently no longer accepts that flag. Neighbouring code is being adjusted to the same reshaped APIs, such as SetNewData taking a PlantObjectId and SetNewDataBatch taking an extra id. So I'll swap the argument order at both sites and drop the named argument. I could add a constructor overload with the old order, but that keeps two shapes around while every other caller moves over.

Dropping throwOnMissing is the risky part. UpdateCalculationForObject has no catch, and its comment promises that missing properties do not throw. I still need to confirm that Evaluate's behaviour without the flag really is non-throwing. I also need to check which ObjectPropertyAccessor this file resolves to, since another caller now qualifies PropertiesPalette.ObjectPropertyAccessor explicitly. A test should evaluate an object that lacks a used property and assert that no exception escapes. A second test should assert that a null result clears the stored value.